The print tab does not follow the job list. Choosing a job leaves the name, size, resolution, margins and ink indicators as they were. Neither the table preview nor the preview beside the list shows the chosen image. The copy counter has nothing to read from either. Pressing the Y Up arrow in continuous jog mode also does not start a move. Operators need the tab to show the selected job and let them jog Y toward home, without wiping the progress of a job that is printing. Preview image files must also stay deletable while they are on screen.

The job list today can be cleared, which empties lvDataBinding and refreshes it, but nothing reacts when the selection changes. The info labels, the ink colour images, the table preview with its border, progress bar and margin marks, and the list-side preview image are never filled from an ImageData. The Y Up arrow also has no press handler. The wiper homing button already sends a "move" message through m_socketServer.makeMessage, so a jog start fits the same pattern. The XAML probably already refers to a selection-changed handler and an Up press handler by name. I still need to check that the names match.

The plan is to keep the selected index in m_nCurrentJobListIndex and drive three views from it. setInfo fills the labels from the ImageData at an index. It returns early when the index falls outside the list, because test prints run with nothing in the list and I don't want to blank or crash the labels then. Ink indicators are shown only for the channels the job's ChannelColors list contains: K, C, M, Y and W1 to W4. The others are collapsed.

For the table preview I scale the image size from getImageSize and the job's left and top margins from table mm into the preview using PREVIEW_UI_WIDTH over m_nTableWidth and PREVIEW_UI_HEIGHT over m_nTableHeight. The border takes the image's size and margin, and the progress bar takes its width. The margin marks run from the table edges to the image, as on the setup preview. When no job is at the index, which happens once the list empties and the index becomes -1, the image source is nulled and the sizes fall to zero. I won't compute from a missing item. A flag decides whether the progress bar height is reset. On selection it stays false, because a job may be chosen while another prints and its progress must survive. setCopyNumber reads the total from the head of the list, since finished jobs are removed and the printing job is always item 0.

Images are loaded into a BitmapImage with CacheOption OnLoad. I could just hand a Uri to the Image source, but that keeps the file open, and preview files are deleted while the program runs. Reading at once avoids the lock. The list-side preview is cleared when the index is negative, so a lost selection doesn't leave a stale picture.

For the Up arrow, a press in m_nMotionMode 0 sends "y=joghome". Down jogs toward the end, and the release handler is meant to stop the jog. In distance mode nothing goes out on press, because the move is sent on release. I need to confirm that the release handler covers both cases for Up. The motion commands are refused while another command awaits a reply, so the jog start should be checked against that rule too.

Tests should pin down a few things. Selecting a job fills name, "W x H", resolution and "left / top" margins, and shows only that job's inks. Clearing the selection blanks both previews and gives the table image zero size without touching the progress bar unless reset is asked for. An out-of-range index leaves the labels unchanged. A preview file can be deleted right after it is displayed. An Up press in mode 0 emits the joghome message, and in the other mode it emits nothing.